The PDF string and date helper class carries meaningless names like TextFileTree, OrderActivity, ReplaceEditor and LoadPane. Nobody reading a caller can tell what it does. Rename the class and its members so the names say what they encode, decode, parse or format, with no change in behaviour.

In this file, the XMP metadata sync writes xmp:CreateDate-style nodes and xmp:ModifyDate. It fills both from pdfDocumentInformation by calling TextFileTree.OrderActivity, and the comment above it names that call too. The helper class holds the PDF text-string encode and decode and the date parsing and formatting. Its method names (PublishFunction, UpdateProject, ReplaceEditor, LoadPane, InsertServer, OrderActivity) say nothing about what they do. So I am renaming the class to PdfStringUtils and giving each method a descriptive name. The XMP date writer becomes FormatXmpDate, distinct from FormatPdfDate, because the two produce different date syntaxes and must not be confused.

This is a pure rename. Here I change both call sites and the comment that refers to the method. Every other caller across annotations, Cos strings, embedded-file params and the PostScript function tokenizer has to move at the same time, or the build breaks. Since the helper is internal, there is no external API to keep. Existing tests of date round-tripping should pass unchanged, which is enough to show that output is identical.